Loading Oracle packages with overloaded procedures or functions gives a wrong picture of the routines. Each later argument of an overload can show up as its own extra overload, or its parameters land on the wrong declaration. Loading can also fail outright when an argument row has no name, which happens for a function's return value and for a routine without arguments. Overloads other than the first also seem missing wherever declarations are looked up by scope. Each overload should appear once, with exactly its own parameters, and routines with no arguments should load cleanly.

The argument reader takes the name column with reader.GetString, which fails on NULL. NULL is normal in two cases: a function's position-0 row, which is its result, and the single row a routine without arguments produces. I'll read the name through GetValue<string> with a null default. A nameless row must then add no parameter. The function-result branch still sets DataTypeInfo, and any other nameless row is skipped instead of creating a parameter with a null name.

The overload logic is off by one and does not select existing overloads. The overload index is 0-based here. Index 0 is the parent itself, and index k > 0 should be the k-th sibling member with the parent's name and type. The current test, overload >= overloads.Count, creates a new sibling even when that overload already exists: for overload 1 with one member already present, it adds another, so an overload's second argument row spawns another declaration. When the index is below the count, parentDeclaration is never reassigned, so those arguments attach to the parent. I'll create a sibling only when overload > overloads.Count, which is its first row, and otherwise use overloads[overload - 1]. This assumes GetMembers returns only the same-named, same-typed members in insertion order, which I still need to confirm. The cast to CompositeDeclaration should hold because FunctionDeclaration is probably a composite too, but that also needs a check.

A new sibling is added to the parent but not to this.scope, so lookups through the scope miss it. I'll register it there too. Tests should load a package with overloads of several arguments each and check the overload count and each parameter list. They should also cover a function overload's return type, an argument-less procedure, and that every overload resolves through the scope.